The macOS WarpDrive authentication code builds a SecureString from the JavaScript result with its own character-by-character loop, copying logic the shared common library already provides. Password conversion should go through that one shared implementation so all platforms behave the same and there is less duplicated handling of password text.

Right now RetrievePasswordAsync awaits EvaluateJavaScriptAsync(js) with ConfigureAwait(true). It creates a new SecureString, falls back to string.Empty when the result is null, and appends each character in a foreach. That is a hand-rolled copy of a plain-string-to-SecureString conversion. WorkSpacesClient.Common.Utils already has StringUtils.ToSecureString for this, so the macOS code should call it rather than keep its own loop. Fixing it there keeps any future change to how password text is handled in one place. I'm not adding a second helper in the macOS project or an extension method.

The edge case that matters is a null result from the JavaScript evaluation. Today null becomes an empty SecureString. I still need to check that ToSecureString also treats null as empty and does not throw, and whether it makes the result read-only. The only other change needed is a using for WorkSpacesClient.Common.Utils. A test should check that null, empty and non-empty JavaScript results give SecureStrings of the expected length and content.